Three geometry helpers in this file give wrong results. Circle fitting through three points fails whenever two of the points share a y value, even though they are not collinear. The scale calculation always reports the Y-axis ratio, so it yields 0 when the two Y values are equal, even if X or the third axis has a usable value. Boundary extraction over a mesh can hang when a chain of dangling segments hangs off the outline. I want the circle found for any non-collinear points, the scale taken from an axis that actually varies, and the boundary walk to always finish.

The three-point circle routine already rejects the case where all three y values are equal. After that it sets dTemp1 and dTemp2 to 0 and fills them with the inverse slopes only when neither chord is horizontal. It then compares them outside that block. When one chord is horizontal both values stay 0, their difference is below EPSILON2, and the routine returns false. So a triangle like (0,0), (2,0), (1,1) is treated as collinear. With exactly one horizontal chord, the points can only be collinear if the two points on that chord coincide, since the third point lies off that y value. So I move the slope comparison inside the block. In the other branch I reject only when pnt1 equals pnt2 or pnt2 equals pnt3. A vertical chord gives an inverse slope of 0 without dividing by zero, so the existing comparison still handles it.

The scale routine computes scale1, scale2 and scale3 from the three axes. The selection logic is broken: it takes scale1 when it is positive, switches to scale3 when scale2 is near zero, and then unconditionally assigns scale2 at the end. The result is always scale2, which is 0 whenever Y1 equals Y2. The comment above the selection says the scale should come from whichever axis has distinct values. The X1_X2_Equal and Y1_Y2_Equal flags are probably computed earlier in the routine for exactly this purpose, though I still need to check that. I choose scale1 when X differs, otherwise scale2 when Y differs, otherwise scale3. I prefer this to testing the sign or size of the computed scales, because a legitimate scale can be negative or small, and the flags state the real precondition directly.

The boundary pruning loop iterates over hashPointXs.Keys once. A point that touches only one mesh is removed, and the mesh id is taken off its neighbour's list. But if that neighbour was already visited, it is never looked at again, so the neighbour can end up with a single segment. The later walk only advances from points whose count is not 1, so it never leaves such a dead end. It stops only when it returns to the first segment, which means it loops forever.

To fix this I copy the keys into an ArrayList and drive an index loop over it. Whenever a neighbour, s or w, loses a mesh, I append it to the list, so the list grows as pruning proceeds and a whole dangling chain is removed. A point can now appear in the list more than once, or after it has already been removed from hashMeshesAroundPoints. The lookup then returns null, so the empty-list check must also handle null. Copying the keys also avoids relying on the key collection while the related table changes. I will update the comment in the walk so it says pruning leaves no single-segment points.

Callers that relied on the old scale value, or on circles being rejected, probably need a look. Tests should pin down several cases. A circle through (0,0), (2,0), (1,1) should give centre (1,0) and radius 1. Three points with two coincident points on a horizontal chord should still be rejected. Scale with equal Y values should return the X ratio, and with equal X and Y values it should return scale3. Finally, an outline with a two-segment spur attached should produce the outer loop without the spur and return promptly.